The count of extra-camera slots (six) is written as a bare literal in several places: the extra-camera form's array sizes, its setup loop, its timer loop, and the check that decides whether to open that form at all. Similar magic numbers cover remote displays and pH meters. Each limit should be defined once, so that changing it cannot leave one place out of step with the others.

Right now the extra-camera form sizes pnlCamera and Camera to 6, and both the setup loop and timer1_Tick loop from 0 to 6, indexing Config.ExtraCameraEnabled[i]. Elsewhere, the code that decides whether to start that form loops over 6 slots too. If one of these ever differs from the others or from the length of ExtraCameraEnabled, the code either overruns the array or quietly skips a camera. I'll use Config.NUMBER_OF_EXTRA_CAMERAS, since Config already owns ExtraCameraEnabled. I'm not using pnlCamera.Length, because the start-up check runs before the form exists. The same cleanup replaces the remote-display loop bound with RemoteMildata.NUMBER_OF_DISPLAYS and the pH-meter clamp with PhMeter.MAX_NUMBER_OF_PH_METERS.

One edge case is that FillInArrays still assigns the six designer controls one by one. The constant has to stay at six unless more controls are added, and it's worth noting that beside the constant. I also need to confirm that ExtraCameraEnabled is sized from the same constant, and that nearby comments mentioning six or eight still hold. Behaviour should not change, so a test should pin down that all six slots still start, hide and tick as before.